The test suite still carries issue numbers in its names. One test class's summary reads "Issue 5:", and temp files and fixtures use prefixes such as "i5_", "i7_", "i8" and "i9". Readers without the old issue list cannot tell what those mean. Names should describe the area under test instead.

In the element tests, the class summary opens with "Issue 5:" and the `Picture` helper writes its bitmaps to the temp path with an "i5_" prefix. Sibling test files do the same with "i7_", "i8" and "i9": temp paths, series names in the dataset folder, watermark and text content, a mail subject, and a CUPS spool directory. The numbers point at a tracker nobody reading the code has. I'll drop the issue tag from the summary and switch the prefix to "element_", and the other files take area words like "design", "output" and "series".

This is a pure rename, so behaviour should not change. The risk is consistency. In each test, every place that writes a name has to match every place that asserts or looks it up. Examples are the series written to disk and then picked in comboBox8 or comboBox1, and the subject set on the mail form and checked in the received text. Running the existing tests afterwards should show they still pass.